The legacy undo manager has no test covering two behaviours the editor view relies on. Grouped steps open with an empty None step, and that step must undo and redo together with the rest of the group. A ClearUndo step, recorded when a part is removed, must drop all earlier history so that stale steps cannot be applied afterwards.

The view records grouped undo steps through LegacyUndoManager. It builds the group with CreateGroupBuffer, starting with a ConvertUndoBuffer of LegacyUndoType.None and followed by the real step, here ChangeBoneState. Nothing currently shows that the None entry is harmless inside a group. If it broke the group or consumed an undo level by itself, one Undo would not bring back the bone name. Part removal records SetUndo with LegacyUndoType.ClearUndo and index -1. That step should wipe the stack so that later undos do nothing, because the earlier steps refer to indices that may no longer exist.

I'm only adding a test, since the wanted behaviour is probably already implemented. The test groups None with ChangeBoneState at index 0, renames bone 1, then undoes and checks the old name "b1" returns. A redo must bring back "edited". It then records ClearUndo, calls Undo, and checks that the name stays "edited" and that UndoCount is 0.